Control data elements are created in several loaders by building a throwaway BBD lookup each time and casting what it returns to ControlDataBase. Each loader does this in its own way. Creating a control data item from its kind should work the same in every loader, with no per-call setup or casts.

In the pb branch, the loader builds a new BBD object before it walks the child elements. For each child it tries to parse a ControlDataKind from the element name, first as written and then with the first character dropped. It then calls dictionary[controlDataKind].get() and casts the result to ControlDataBase. Another loader does the same thing through factory.Create(kind) on its own BBD. That gives two access patterns over the same lookup, each needing an instance and a cast. I will route both through a single static creation point, ControlDataTypeFactory.Create, that returns ControlDataBase directly. Then the local BBD instances go away. I am not changing how the enum is parsed, and the else branch for unknown names stays as it is.

The comment above the lookup says the dictionary hands out a shared entry per kind that is then loaded and cloned. I need to check that each array element is still its own instance after the switch, and the comment probably needs updating too. Other callers of BBD for this purpose still need a look. A test should parse a pb element holding two children of the same kind, plus one with the prefixed name form. It should check that each child gets the right concrete type and that the two same-kind items are distinct objects.